The data-access project no longer compiles: the staging error list data-access class ends up with two definitions of the same private literal-escaping helper across its partial parts. It should build again with one shared definition, and queries should escape text exactly as before.

This part of GST_StagingErrorList_DALC has its own private EscapeLiteral. It converts the value to text and returns "" when that text is null. If the current provider's connection is MySQL, it uses MySqlHelper.EscapeString; otherwise it doubles single quotes. The compiler rejects a second member with the same signature in another part of the same partial class. The other copy I expect to keep also starts by calling Convert.ToString on the value. I still need to check that it is in the same class, and that it handles null and the provider the same way, before I rely on it.

I could rename one copy instead, but then there would be two escaping rules that could drift apart. Keeping one definition avoids that. The same cleanup is needed where EscapeSql is defined twice and where classes are now partial, so I will scan those for further duplicates. A test should confirm the build succeeds, and that a value containing an apostrophe, and a null value, give the same SQL literal as before on both MySQL and SQL Server.